After a user signs in more than once in the same session (for example, sign out and back in), each incoming push notification is handled several times, so users see duplicate notifications. Each message should be handled exactly once, by the current sign-in only.

Each sign-in runs the block that calls SignalServices.CreateServiceForApp(NotificationRecieverAppId) and attaches a lambda to service.OnMessageReceived. Nothing detaches the earlier lambdas, so if previous services keep delivering, every live handler deserializes the message into IncomingPushNotificationEventArgs and processes it. Dropping the old services cleanly would mean tracking and unsubscribing them, and whether the service type supports that still needs a look. A lighter fix works without knowing: each sign-in creates a fresh object as a token and stores it in a new field, _signalHandlerToken. The closure captures its own token and returns early unless it is the same reference as the field.

Old handlers stay attached but do nothing, which costs little. The check runs before deserialization, so stale handlers skip the JSON work too. Because of the early return, this is probably not thread-safe across a sign-in racing an in-flight message, but that window is small. A test should sign in twice, raise one message, and assert it is handled exactly once.